The friend panel sends its friend-system requests (querying a player by name, inviting a friend, visiting a friend, requesting a solo duel) with bare integer subcommand IDs such as 8, 3, 10 and 12. Nobody reading the code can tell which server command each number means, and a wrong or outdated number fails silently on the wire. The same magic-number habit shows up in other panels that send chat, mail, ranking and player-data commands. The sends should name the protocol subcommand they mean, so the intent is readable and stays tied to the protocol definitions. Runtime behaviour must not change.

Every send in this panel goes through Message.SendCommand with ClientCmdFirstNumber.FRIEND_CLIENTCMD as the category and a literal integer as the second argument. The query-by-name path passes 8. Both invite paths, from a clicked head icon and from the search result "add friend" button, pass 3. Visiting passes 10 and the solo request passes 12. The message type next to each number (InviteAddFriendClientCmd, VisitFriendClientCmd, RequestSoloClientCmd) hints at the meaning, but nothing ties the number itself to that meaning.

I'll use the named entries on friend_command instead: QUERY_PLAYER_CLIENTCMD_C, INVITE_ADD_FRIEND_CLIENTCMD_C, VISIT_FRIEND_CLIENTCMD_C and REQUEST_SOLO_CLIENTCMD_C. The message construction, the UTF-8 name copy truncated with Math.Min, and the category argument all stay as they are. Only the subcommand argument becomes symbolic.

I could add a local const per number in this class, but that just repeats the protocol in one more place. Using the shared per-system names keeps a single source of truth, and the same change applies elsewhere. PlayerInfoPanel's remove and invite friend calls, the chat, mail and ranking panels, and the data watch call get the same treatment with chat_command, mail_command, ranking_command and player_data_command.

The main risk is a name whose underlying value differs from the literal it replaces. That would quietly send a different command. I still need to check that each of these names equals its old number: 8, 3, 10 and 12 here, and 5 and 3 in PlayerInfoPanel. If SendCommand takes an integer and these are enum members, there may also be a cast or overload question that needs a look. Sites I've missed would keep their bare numbers, so a search for literal second arguments to SendCommand is worth doing.

The best test is probably to capture what each action sends and check it against the old values. Querying should produce FRIEND_CLIENTCMD with subcommand 8, invite 3, visit 10 and solo 12, and both invite paths should produce identical headers.